In the generated visual element code, the shared global data reaches its repaint queue through a member called `bx` with a method `tf`, and holds the client protocol level in a field called `aho`. Nobody can tell from these names what they do. Every element that reports changed areas or computes its bottom-right corner goes through them, so they are hard to follow. They should carry names that say what they are. Behaviour must stay exactly as it is.

Right now each element compares a checksum, builds its update rectangle and calls `Data.GlobalData.bx.tf(area, GlobalContext)`. It may clip that rectangle first with `Cd`. It sometimes makes a second call for the previously stored rectangle in `ce` when the two differ. Reading the comments around these calls, `tf` queues an area for repainting on the drawing surface. So I'm renaming the member to `Canvas` and the method to `Invalidate`, which matches what it does. The bottom-right calculation checks `GlobalData.aho < EventKind.ala` to decide whether to subtract 1, which gives inclusive corners for older clients. Since `aho` is a version level, it becomes `ProtocolVersion`.

This is a pure rename. I'm not adding a wrapper or an alias, because that would leave two names for the same thing. The call order stays as it is: the new area is invalidated before `agu` is cached. The comparison and the arithmetic stay untouched too. The hard part is coverage. Every caller in the element namespaces (visuelems, wincontrols, specialcontrols, visuelembase) has to move together, and so does the declaring type in the global data. Those other files still need a look before I'm sure nothing else uses the old names. A compile of the whole project is the real check. A regression test should confirm that the invalidated rectangles and the inclusive/exclusive corner results are the same as before.